The "Vyplň" dialog (VyplnOkno) cannot be opened with the standard parent-and-extra dialog calling convention, so it fails to build its controls. It should construct like the other dialogs: with the field label, expression box, hint text, fill button and caption in place, so that callers can open it the usual way.

VyplnOkno today has only an init-style method that sets oDCtheFixedText1.TextValue to MenoPola and returns the window. It lacks a constructor that takes the usual oParent/uExtra arguments and creates its child controls. So the control fields are never built, and that assignment has nothing to work on. Sibling dialogs such as HladajOkno, IndexOkno and SumaDlg are getting the same kind of constructor in this pass. I'll follow their shape: a ClipperCallingConvention constructor with params __Usual[] that passes everything to base. Some other dialogs, like InfOznam and HodinyOkno, call the three-argument base with only args[0]. This one is an ordinary dialog, so plain base(h) fits.

The constructor creates two labels, "Pole:" and an empty one, the "Výraz:" label, the vyraz edit, the hint "hodnota, (SQL výraz) alebo &výraz" and the btnVypln button. It then sets Caption to "Vyplň" and calls PostInit(h) last, so any PostInit logic sees the controls. The second label starts empty because the existing method fills it with MenoPola. A test should construct the dialog with a parent and check that the controls exist, the caption is right, and that setting MenoPola afterwards doesn't fail.